Our test classes each reset shared static game state in their own constructors (saved game, menu flags, tutorial flag), and each spells out tapping an input by hand. This is duplicated and easy to get wrong. State resets and common input steps should live in one place so every test starts clean.

In the language tests, the constructor clears SaveLoad.savedGame, InkedUIMenu.isMainMenu and InkedUIMenu.turnOnCredits, then sets Engine.systemLanguage. The pause step presses "Pause", steps the engine once and releases it, and that needs the Rewired using. The menu tests make the same resets, and the HUD tests clear SaveLoad.savedGame and also Tutorial.isActive. Each class keeps its own small Tap helper. The real cause is that every class must remember every static that leaks between tests, and that list differs from class to class, for example isChapterSelect.

Other test files are moving this work into the shared GameTest setup and into World helpers such as World.Tap, ChooseOnWheel, DrawAt, Door, Body and InkBottle. So here I keep only the language-specific setting. I drop the reset lines, switch the pause tap to World.Tap("Pause") and remove the Rewired using. I still need to check that GameTest really resets isMainMenu and turnOnCredits. I also need to check that World.Tap leaves timing unchanged, with one step between press and release and the release seen before Engine.Run(1f). Otherwise the Settings button click could land on a menu that is not open yet.